The ring scroll view throws null reference errors when its touch rect is not assigned, both on enable and every frame in Update. Long-press handlers also silently go unregistered whenever touch is off at setup time. The scroll view should tolerate a missing touch rect, and long-press should honour the current touch state.

Right now OnEnable sends "OnPress" to _touchRect's game object, and Update resizes _touchRect to the panel size every frame. Neither checks whether _touchRect is null, so a view without one assigned, or one enabled before it is wired up, throws at once and keeps throwing each frame. A simple null check at both places fixes this. The rest of Update, such as the _preMovement versus _movement comparison, does not depend on the rect, so it should keep running.

The long-press setup has a separate problem. Inside the _longTapTime > 0 block, the code returns early when isTouch is false. That skips addLongPressedEvt entirely and also leaves the rest of the method unrun. Whether touch is enabled is decided when listeners are registered, not when the press happens. I'll move the isTouch check inside the callback, so the handler is always registered and just ignores presses while touch is disabled. A test should cover two cases: a view with no touch rect enables and updates without errors, and turning isTouch on after setup makes long-press fire.